The app no longer builds. The snap marker drawing in the main window still switches on the old Portuguese shape names of NordaVex.Core.Geometry.SnapKind (Quadrado, Triangulo, Circulo, Losango, Cruz, Recua, Pai, Filho, Atras). The core library now names its snap kinds by their CAD meaning: endpoint, midpoint, center, quadrant, intersection, perpendicular, tangent, node and insertion. Each snap kind should keep the glyph it has today: square, triangle, circle, diamond, X and so on. The user should see the same markers while snapping. The code should compile against the current core enum.

The switch on engate.Kind draws one 7‑pixel glyph per snap kind at (px, py) with the traco paint. Today its cases use the old shape-named members. The square is Quadrado and the triangle from DesenharTriangulo is Triangulo. The circle is Circulo, the diamond from DesenharLosango is Losango, and the diagonal cross is Cruz. After those come the L-shaped mark (Recua), the circle with a bar on top (Pai), the circle with a plus (Filho) and the two offset squares (Atras). Those member names are no longer what the core SnapKind exposes, so this file fails to compile. Other files in the app are being moved to the renamed core members in the same way, for example the ElementKind, SymbolKind and DrawingUnit references.

The fix is to rename only the case labels and keep every drawing body as it is. I map each shape to the CAD snap it conventionally marks. The square goes to Endpoint, the triangle to Midpoint, the circle to Center and the diamond to Quadrant. The X goes to Intersection, the L mark to Perpendicular, the circle with a top bar to Tangent, the circle with a cross to Node and the two offset squares to Insertion. I could rewrite the glyphs or move them into a lookup table, but that would change behaviour while doing a rename, so I don't. The only risk is a wrong pairing. I need to check the new SnapKind definition to confirm that each old member really corresponds to the name I pick. I also need to look for a default branch or any new kinds that would now draw nothing. I should also grep the rest of the app for any leftover uses of the old member names, for example in snap-mode toggles or tooltips.

There is little to unit-test in a Skia paint routine. The project building is the main check. If there is a mapping test, it should pin that each SnapKind value still produces its existing glyph, so that an enum reorder cannot silently swap the markers.